ISBN-10 numbers whose check character is 'X', for example 0-8044-2957-X, are rejected by the ISBN-10 barcode path, which returns no barcode. That character is only the old ISBN-10 check and gets replaced by a fresh EAN-13 check digit anyway, so it should be accepted: 0-8044-2957-X should produce an EAN-13 that reads back as 9780804429573. Separately, the EAN-13, EAN-8 and ISBN rendering routines never release the graphics objects, pens, brushes and fonts they create. Anyone generating many barcodes in one process leaks GDI handles. These objects should be released once drawing is finished.

In the ISBN-10 conversion, after the string is normalised to 13 characters, the code passes the whole of ndata to _checksum_ean13 and returns null on -1. The comment says -1 means a wrong length or a non-digit character. The thirteenth character is still the old ISBN-10 check character, so an 'X' there makes the checksum fail. That position is thrown away anyway: the code takes ndata.Substring(0, 12) and appends the newly computed digit. So the fix is to compute the checksum over those same first 12 characters. A non-digit among the first 12 still yields -1 and null, which is the validation we want. I'll rewrite the comment to match. I won't strip or special-case 'X' before the call, because passing the 12 characters that are actually kept matches the existing Substring and doesn't tie any new logic to the ISBN-10 check rules.

The second problem is resource handling. The EAN-13, EAN-8 and ISBN drawing methods create a Graphics object, a pen, and white and black brushes. The add-on branches create fonts such as font_addon_5 and fontaddon, and the EAN-8 method creates fontKeyCode. The helpers isbntext and ean13text create their own label font and black brush. None of these are released. I'll dispose each font at the end of the block that created it, and dispose the graphics object, pen and brushes just before Utility.VectorFooter(), after all drawing is done. The returned bitmap must stay alive. Related drawing code elsewhere in the project, probably the Code128 and UPC renderers, needs the same treatment. `using` blocks would be tidier, but explicit Dispose calls at the existing exit points keep the edit small.

Tests should pin down that 0-8044-2957-X now decodes as EAN-13 text 9780804429573 instead of returning null. The existing 0-306-40615-2 case should still give 9780306406157 with its add-on.